The tests for battles against monsters and against other players only check the surface today. Nothing confirms that a lost battle is recorded as a loss for the player, that the results screen shows its localized title, or that in a battle with a friend each side's turns actually reach the other. Leaving a friend battle is only checked on our own client, not for the opponent or for either player's win/loss record. A lost clan quest battle still counts toward the quest, and the lives test has to top up lives by hand. Battle outcomes should be recorded and relayed correctly for both players, and tests should prove it.

Right now the monster-battle test in BattleTests finishes a battle and checks only the gold shown on BattleResultLayer. The friend-battle test, LeavingABattleWithAnotherPlayerGivesThemTheWin, logs in a second device over HttpClient and sends the invite with one raw PostAsync. It then accepts the invite, leaves at once and checks only our own Battle.currentBattle: the winner name and our health of 0. It never plays a turn, never looks at what the other player receives, and never looks at the server's Wins and Loses. So the in-process GameServer could drop turn relaying or stat updates and these tests would still pass.

In the monster test I'll assert that statisticTitleText shows Localizations.GetString(LocalizationEnum.BattleResults), and that the server player has Loses equal to 1 and Wins equal to 0 after the loss. For the friend battle I'll rename the test so it says that turns reach both players and that leaving gives the other player the win. Then I'll drive one real round. Our side defends zones 2 and 3 and attacks 3, waits a second before OnFightButtonClick, probably so the UI has settled, and the other device posts send_message_to_game_activity with turn_data: attack [1], defend [0,3]. Our enemy should then have one turn with attackZones [1]. Our controlHealth should be 2600 minus 1000, because zone 1 was undefended. The enemy should stay at 2600, because it defended 3. On the other side, the round_data message should list our attack_zones as [3] under players[1].

The second device needs to send commands and read its long poll many times, so I'll add two small helpers rather than repeating form-building. Command builds the com/uid form from alternating name/value pairs. Listen posts to /listen/ up to ten times. It skips any reply that doesn't start with "{" and anything that is not the wanted type. The type can appear either as battle_command_type or as command_parameters.command_type, because battle messages and menu commands use different shapes. If nothing matches it returns null. The assertion that follows will then fail with a null reference, not hang, which is acceptable for a test. Parsing with System.Text.Json.Nodes keeps the checks short, like comparing ToJsonString output to "[3]" or "[true,false]".

After we leave, the opponent's leave_accepted message should carry win_players [true,false]. We should reach BattleResultMenu; I'll give that a 30-second wait because the transition may be slow. Our Loses should then be 1. When the other device sends battle_finished, its battle_result_menu should report hits equal to 1, the single hit it landed, and the inviter's Wins should be 1. The fake server probably needs work for all of this. It has to relay turn_data into round_data, send leave_accepted with win flags, answer battle_finished with result data, and update Wins and Loses on both players. I'll check each of these in GameServer.

The same stat handling touches other tests. A lost clan quest battle should count toward the clan's battles but not toward the quest. So in SocialTests I'll rename that test to say so, use the second quest, monster_2 with "0 / 2", and expect the progress to stay at "0 / 2" and the clan's wins to be "0" while the battle count is "1". In LivesTests the manual player.Lives = 1 should go. The server should probably restore a life by itself, and the test should wait for that.

The tests should pin down the exact damage numbers, the zone lists passed between players, the win flags, the hit count, and both players' win/loss counters. Then a regression in relaying or in stat recording shows up directly.